Certificate Upload fails to import an encrypted private key file even when the user types the correct password. The password box shows only asterisks, and the import uses that text instead of what the user actually typed, so the key never decrypts. The import should use the typed password, so a password-protected PEM key (with its certificate) can be uploaded to the device.

Today ImportPrivateKey builds a small nested KeyFilePassword finder from _view.uiPassword2.Text and hands it to PemReader. The comment I'm adding states the cause: the box holds only asterisks, and the typed characters are kept in _securePassword. So an encrypted key file gets asterisks as its password and ReadObject fails, and the function returns False from its Catch. Unencrypted keys probably never ask for the password, which is why this went unnoticed. I'll read the key through a PasswordFinder loaded with SetPassword(_securePassword) and call ClearPassword in a Finally, so the plain characters don't outlive the read even if PemReader throws. That makes the nested KeyFilePassword class unused, so I'll drop it. I still need to confirm that PasswordFinder, with SetPassword and ClearPassword, exists elsewhere in the project and implements IPasswordFinder.

The test should mirror real use. It writes the key file encrypted with AES-256-CBC under a known password and keeps the plain PEM. It types the password through the box's KeyPress handlers rather than setting Text, so _securePassword gets filled the way the keyboard fills it. After Upload, it checks that the device's key page holds that plain PEM and that the certificate page holds the certificate.